Absolute time steps that fall within the same minute currently get identical labels, so the second-by-second steps look the same. Separately, two TopsFlops records that compare equal can hash differently, so hash-based collections miss them. Both should behave consistently.

Right now DateTimeObject.ToString formats with the default dateTimeFormat "yyyy-MM-dd HH:mm". increasedByOneValue steps by one second, so all 60 steps inside a minute render the same label. The smallest fix is to extend the default pattern to "yyyy-MM-dd HH:mm:ss" so labels match the step resolution. Languages that override the key probably still need a look. In TopsFlops, GetHashCode mixes in entryList.GetHashCode(), which is based on the list instance rather than its contents. Two records built the same way are Equal yet usually hash differently, so a HashSet lookup fails.

I'll swap that term for NumberOfEntries. It is cheap and agrees with what Equals compares, while the article, department and function text terms stay. Hashing every entry would also work, but it is more work and not needed for correctness. The test should check that a step and its successor get distinct labels. It should also check that a record built twice in the same way is found in a HashSet holding the other copy.